In the duty task tables view, the local variable holding the task calendar members is named `attendance`. It is actually the list of `DutyTaskMember` entries from `TaskCalendarMembers`. The name suggests attendance records, which misleads anyone reading or extending this rendering code. It should be named for what it holds. Behaviour of the view must stay exactly the same.

Right now the render path reads `_model?.TaskCalendarMembers`, falling back to an empty `DutyTaskMember` array, into a local called `attendance`. It returns early when the count is zero. Otherwise it passes the local as `Members` to a new `DutyAttendanceTableView`. The table type is the attendance view, but the data is the member list, and the property it feeds is `Members`. Calling it `attendance` mixes up the container with its contents. I'll rename the local to `members` so it matches both the source property and the target property.

This is a pure rename within one method. The null fallback, the zero-count early return and the way the table is built all stay as they are. That includes the `CanEdit` rule (TU and not the "preview" period), the `Refresh` callback that reloads the current period id, and `Limits`. I won't rename `DutyAttendanceTableView` itself, since that reaches past this file. No test needs changing. At most, an existing render test should still show the table for a non-empty member list and nothing for an empty one.